When the deps.json file is shadow-copied and rewritten, empty-string values come back wrong: `runtimeTarget.signature` and a library's `sha512`, both present as "" in real files, no longer appear as empty strings. The rewritten file should keep these values exactly as "", so it stays faithful to the input.

The data-contract models for deps.json name only some members. `RuntimeTarget` has `name`, and the library model has `path` among others. Everything else round-trips through `IExtensibleDataObject` extension data. As the model comment says, an empty string held as extension data is written back as {} rather than "". That is why `signature` and `sha512` get mangled when the value is empty. Real SDK-produced files often carry "" for both. The fix is to declare `Signature` and `Sha512` as named string `DataMember`s, so the serializer treats them as strings.

In the test I'll add `"signature": ""` to the sample's runtimeTarget. I'll then assert that the rewritten text contains `"signature":""` and `"sha512":""`. This probably relies on the sample already having a library whose sha512 is empty, which I should confirm. The non-empty `sha512-abc` check and the "no null" check should still pass.